The modem output parsers are cluttered with explicit casts that do nothing, for example casting to double before multiplying by a double literal. They are noise for readers. Remove them across the modem classes without changing any parsed value or password string the code produces.

In the parsing loop, the loop lengths from "VDSL Estimated Loop Length" and the two G.Hs lines are converted from feet with (double)GetDataInt(line, "ft") * 0.3048. The training margin is (double)GetDataFloat(line, "dB") / 10.0d. Because the other operand is already a double literal, C# promotes the value to double anyway, so the cast adds nothing. Dropping it keeps both the result and its precision. The password helper does result + (char)pass[i], which is also redundant if pass is a string and pass[i] is already a char. I still need to check that declaration. If pass were a byte or int array, removing the cast would append the number instead of the character.

The sibling modem class has the same pattern, including the Attenuation line, so I'm cleaning it up there too for consistency. It also uses separate numbered copies in its read loops instead of reusing n and text. Existing tests that feed sample output and check the metre and dB values, plus the built password string, should still pass unchanged.